The window-level tests for the media planner only prove that a plan can be created and stored with its type, tariff scale and contractor. Nothing covers what users do next: reopening a plan for editing, copying it, moving it to another contractor, assigning owners, or deleting it. Plan creation also works only with whichever contractor row happens to be selected, so it breaks once more than one contractor exists. I want these everyday operations driven through the real window and their stored results checked, so that regressions in them show up.

Today `CreatePlan` drives the window through the type form, the advanced schedule selector and the tariff scale choice, confirms `MediaPlanForm`, and then reads the plan back with `w.Db.GetMediaPlans(covenantee)`. It never tells the window which contractor to work on, though. The plan goes to whatever row is current in the contractors grid. With one seeded contractor that happens to be right. In a test that seeds "Other" before "Beta", the plan would probably land under the wrong one, and the `Single` lookup would fail. So `CreatePlan` first has to select the covenantee's row.

Every further operation (change, copy, move, owners, remove) also acts on the selected plan row. I need one way to select a row by id in any of the control's grids. I'll write a `Select` helper that fetches the grid and the id column from the control by field name, so I rely on the column object's `Name` rather than hard-coding a string. It finds the row whose id cell equals the id and calls `SelectRow` on the `DataGridViewEx`, all inside `w.Ui` so it runs on the UI thread. I prefer `SelectRow` to setting `CurrentCell` by hand because it is probably the path a real click takes and fires the same selection handling the toolbar buttons depend on. Using `Single` for the row lookup is intentional: a missing or duplicated id fails loudly instead of selecting something arbitrary. `SelectPlan` is just the plans-grid form of it.

The existing test grows into a round trip. After creation, no `MediaPlanForm` should still be open. I'll check that with a small `OpenForm` helper that looks through `Application.OpenForms` on the UI thread. Then I select the plan and click `changeMediaplanToolStripButton`. The form that opens must carry the same plan id and show "Spring" in `mediaplanNameTextBox`. Pressing its `okButton` must not record any error in `w.Errors`.

A second test walks the other operations in sequence. The copy is confirmed through a pre-answered message box, and I poll with `Until` until the covenantee has two plans, since the copy may not be stored synchronously. The move is answered by a `WhenShown<MoveMediaPlanForm>` handler that picks "Other" in `covenanteeComboBox` and presses OK. Before checking that the original's covenantee is now "Other", I call `ClearMediaPlanCache`, because otherwise I might read a stale cached object rather than the stored state. After the move, exactly one plan, the copy, is left under "Beta", so `Single` gives me its id without guessing which of the two the copy was.

For owners, the `ManagersEditor` handler checks every item in `LBox` and returns OK. After clearing the cache, the copy's `GetOwners()` count must equal `GetUsers().Count`. That assumes the list box lists every user, which I should confirm against the editor. Deletion gets another pre-answered Yes, and afterwards "Beta" must have no plans left. `w.Errors` must stay empty at the end.

Each dialog handler and message-box answer has to be registered before the click that raises it, because the click probably blocks on the modal dialog. The tests should pin down stored effects (covenantee id, owner count, emptiness after delete) rather than grid contents. The reopen check should confirm both the plan identity and a visible field, so an editor that opens on the wrong plan is caught.